Line and terminal listings give wrong scopes. An active line that has no assigned line user is neither listed nor counted, even though the join comments imply it should be. Business-line managers in roles 15 and 16 see lines, users and terminals from every business line, not only their own. Area managers in role 14 see every terminal, with the area columns blanked for those outside their area. Managers should see each active line in their scope, assigned or not, and only the data inside their own business line or area. List totals must match the rows shown.

The line count and line list builders start from t_b_Line and go through office, area, business line and company. They then left join t_B_LineUser and inner join t_B_user on tp.usercode. A line without a line-user row has a null usercode, so the inner join drops it, and the earlier left join has no effect. Every role branch repeats the same pair of joins, in both the count query and the name-filtered list query. So every role loses unassigned lines, in the totals and in the pages alike.

The fix for that is to make the t_B_user join a left join in every branch. Unassigned lines then survive with a null realname and Userphoto. A line with several line users still produces one row per user, in the count and in the list, so the two stay in step. The comment above the first branch says the opposite of what will happen, so it has to be rewritten, not left stale.

Roles 15 and 16 have a separate problem. Their filter is tk.BusLeCode in (select BusLeCode from t_b_businesssalle). That subquery reads the same table being joined, so it lets every row through. The same condition turns up in the line queries, in the three user-search branches that filter on BusLeCode, and in the two terminal queries. Each of these should compare against the caller's userBusLe, passed through SqlText as the other scope values are. In the terminal queries the business-line join is currently a left join. A real condition in the ON clause of a left join would only blank tk and tj, not remove rows, so that join also has to become inner. I keep the condition in the ON clause, not in WHERE, to match the style of the surrounding branches. With an inner join the result is the same either way.

Role 14 terminals have the same kind of problem. The area join carries ta.areacode equal to userAreaCode in its ON clause, but it is a left join, so terminals outside the area remain, with areaname and the later columns null. Making it an inner join drops them. A side effect is that a terminal with no line, office or area row is also dropped for roles 14, 15 and 16. That is probably right for a scoped view, but I should note it. Both the count and the list version of each terminal query must change together, or the pager's totals will drift.

For edge cases, the existing comment says a null office or area code concatenates to an empty string. An equality test against '' then probably matches nothing, so a manager with no business line sees an empty list rather than everything. That seems the right failure direction. A line-user row whose usercode matches no user now also appears, with null user columns. The same tautological subquery appears in the office queries, the photo queries and the business-division dropdown elsewhere, and those need the matching change. The role-18 assignable-role list is being narrowed alongside this.

Tests should pin several things down. An active line with no line user appears in the list and adds one to the count for each role branch. A line with two users counts twice. A role 15 or 16 caller sees only lines, role-12 users and terminals in their own BusLeCode. A role 14 caller gets no terminals outside their area. For each query pair, the count equals the number of list rows under the same filters.